Module cubes on a machine cannot yet take part in the ammo and animation systems. The base module behaviour has no place to hold the item it represents, and it does not implement the two part contracts, AmmoPart and AnimationPart. Each module should carry its item and offer the ownership queries those systems expect. That way the ammo and animation systems can handle every module in the same way.

At present BaseModuleMonoBehaviour only records ownership through SetOwner, which sets playerId, teamId, machineId and the local, ally and main-player flags. After the machine spawns it also records the rigidbody and the machineFrom and machineTo extent. It implements no interfaces and has no notion of which item it is. I want it to implement AmmoPart and AnimationPart, and I will add an itemDescriptor property with a public get and set, so whatever builds the module can assign the item. I put this on the base class rather than on each subclass so every module gets it once.

The interfaces require four members with opaque names. I do not know their intent beyond what they must return, so each one reads the existing ownership fields. One returns isLocalPlayer. One returns isMainPlayer && !isLocalPlayer. One returns isLocalPlayer || isMainPlayer. The last returns playerId. I still need to check the two interface declarations, to confirm these are all the required members and that the signatures match. Subclasses that already define members with these names would also conflict. A test should call SetOwner with each combination of the local and main-player flags and check the four results, and it should confirm itemDescriptor round-trips.